The developer test mode for a player (autoControl) does nothing useful today. It zeroes movement and blocks jumping, shooting and throwing, so the player just stands where it spawns. What is wanted is a player that plays through a level on its own: it runs right, jumps whatever stops it, and fires as it goes. That lets a level be checked end to end without anyone at the controls. Two related faults also show up. A spawned player can take its ground state from tiles that are not in place yet. A dead player can be animated after the game-over for it has already removed it.

Right now, the frame logic treats autoControl like hitTime, kickOnly or victory. It forces tMove to 0 and clears the jump press, and both Shoot and Throw return early while autoControl is set. So the flag freezes the player. I want it to drive the inputs instead. Before the jump and dash edge detection runs, I set goX = 1 and goShoot = true. I set goJump to 1 when horizontal speed has nearly stopped (Mathf.Abs(speedX) < 0.1f) or when speedY < 0, and to 0 otherwise. The speedY part keeps the button held while rising, probably so a held jump carries further. Because I feed the normal inputs rather than adding a separate movement path, inLimitX, hitTime and victory still apply, and I can drop autoControl from the blocking conditions in the movement, Shoot and Throw checks.

The spawn code sets onGround from IsTileGround(inX, inY). At that point the level tiles may not be placed yet, so the result can be wrong. I will start with onGround = false and let the first physics step land the player on whatever ground lies below.

In the dead state, GoDead can end the game over for this player. That removes and kills the player, and then AnimPlayer runs on a dead object. After GoDead I will check game.playerOnA or game.playerOnB, depending on playerNr, and only animate if the player is still in the game.

Tests should cover these cases. An auto-controlled player should move right and jump at a wall. It should shoot through the normal Shoot gates. A player spawned before the tiles exist should still settle on the ground. A final death that ends the game over must not touch the removed player.